When the feature source editor refreshes spatial contexts, user-defined coordinate system overrides can be lost silently. If the provider reports no contexts, every override is dropped. If the scan or parse fails partway, the overrides already cleared from the feature source are not restored and the user sees no error. Overrides should survive both cases, and failures should be reported to the user.

Right now the refresh loop restores each saved helper spatial context only when it matches a context in list.SpatialContext by name. Iterating over list.SpatialContext when it is null probably throws, and that lands in the bare catch. The catch swallows the exception, clears listViewSpatialContexts, and disables the coordinate system control. If bChangedFS is set, the feature source has probably already had its supplemental infos removed and been saved. So the overrides are gone from storage, and nothing tells the user why.

I'll handle a null list as "nothing known", so every entry in helperScList is kept instead of filtered. In the catch, when bChangedFS is true, I'll clear the supplemental infos, put back every item from helperScList, and save again through fsi.Save with featureSource.WriteXml(). I prefer restoring the saved list over trying to undo partial work, because helperScList is the known-good state. I still need to check whether the restore save can itself throw. I'll show ex.Message in a MessageBox before clearing the table. Tests should cover three cases: a null context list keeps all overrides; a forced failure after the feature source has changed leaves the original overrides saved; normal name matching still drops contexts the provider no longer reports.